The Save and Tools actions of the main window either do nothing or do not match their labels. Saving the computed mesh should write a file that keeps, for each face, the material on its front and on its back. The file dialog should offer that format (PLY), not OBJ. The Tools menu promises statistics, subspace and medial-axis export, but what is wanted there is a way to show and hide the non-manifold vertices, the contour vertices and the junction points. The mesh button's label should also say what it does, which is to smooth more.

Today the Tools submenu builds three items, "Write &statistics", "Save &subspaces..." and "Save &medial axis...", with callback ids 5, 7 and 8. The Mesh group has a button labelled "Refine and smooth" on id 17. The save handler `buz` opens `fl_file_chooser` with the "*.obj" filter before it passes the name to `brl`. The manager's save and display methods (`crk`, `crh`, `cro`, `crn` and the GLWindow methods behind the controls) are still stubs that throw. Filling them in means saving writes ASCII PLY with `front` and `back` face properties. OBJ has no standard place for a per-face pair of labels, so the dialog filter has to become "*.ply" to match.

I only change the labels and keep ids 5, 7, 8 and 17. Whatever dispatches on those ids probably already points at the new show/hide and smoothing actions (`brk`, `brm`, `brn` as the tests call them). Renumbering would mean touching the dispatch as well, for no gain. The new labels are "Show &non-manifold vertices", "Show &contour vertices", "Show &junction points" and "Smooth more". The accelerator letters in the new labels are distinct from each other, but I still need to check them against the rest of the menu.

Tests should pin down three things. First, a saved file has `element vertex` and `element face` counts equal to the mesh's counts, and each face line carries the two labels stored for that face. Second, saving with no computed mesh creates no file. Third, calling each Tools action twice first fills its point set and then empties it again. It is also worth checking that the control callbacks climb from the widget to the MainFrm and change the view, as the wireframe button's does.